A settings file can hold an entry for the applied default attribute filter string that has no value attribute. Loading such a file should treat that entry as if it were absent and fall back to the default. That way, ExcludeFromCodeCoverageAttribute still appears among the attribute exclude filters and is not silently lost.

A SettingsStore backed by a file reads Entry elements keyed by name. An entry like Key plus "AppliedDefaultAttributeFilterString" with no Value attribute probably comes through as null or empty. The filter settings accessor then takes that as "no defaults applied" or as an empty filter string. It should not do that. The default exclude for System.Diagnostics.CodeAnalysis.ExcludeFromCodeCoverageAttribute should still come back from GetAttributeFilters. I want the store to report a valueless entry as missing, so the normal default path applies. I don't want the accessor to special-case empty strings, because then every consumer would need the same guard.

The test writes a temp settings.xml holding only that valueless entry. It builds a CoverageShell over a SettingsStore on that file and checks that the ExcludeFilters class masks contain the attribute's full name. Nearby work persists solution-level settings files across restarts, so the loading path for those files probably needs the same tolerance. That still needs a look.